Many component classes reach their own transform and game object through a redundant `base.` prefix, e.g. `base.transform.position`. This is noisy and inconsistent with how the rest of the code refers to members. Drop the prefix across these scripts without changing any behaviour.

In TreasureShovel the surface check casts a ray downward from `base.transform.position`, 5 units long, ignoring triggers. When it hits a Terrain, it samples the terrain layer at the same position to pick a WobblySurface. The `base.` qualifier does nothing. None of these classes declare their own `transform`, `gameObject` or `enabled`, so the unqualified name resolves to the same inherited Unity property. Removing the prefix is purely a readability fix.

I am making a mechanical, repo-wide sweep rather than touching one file. The same pattern appears in TreasureSpot, Trampoline, BananaPeel, FanPhysics, MinimapIconRenderer and others, and fixing only some of them would leave the style split. The one risk is shadowing. TreasureSpot has a local named `gameObject`, but there only the `base.transform` reference in `gameObject.transform.parent = base.transform` changes. That line still sets the new object's parent to the component's transform, so it is unaffected. Any other class that declares a member named `transform` would still need a look before I change it. Nothing new needs a test. Compiling cleanly and keeping existing behaviour, including the raycast surface selection here, is the check.